When a Java class is converted to C#, `this(...)` and `super(...)` calls stay inside constructor bodies instead of becoming `: this(...)` / `: base(...)` initializers. Instance field initializers that read other instance members are also kept as field initializers, which C# rejects. The converted class should compile.

Right now the C# builder copies a constructor body verbatim from just after the header to BodyEnd, and the method header edit is only MethodHeader(member). So a leading `this(2);` or `super(n);` stays in the body as a statement. Field declarations only get their modifiers rewritten, so `int b = a + 1;` keeps its initializer. C# forbids that, since a field initializer cannot reference `a`. I plan to detect the explicit constructor call with one shared helper, called for both the header and the body. Its span is cut from the body, and its text is appended to the header as an initializer, so both edits agree. For the fields, I'll collect non-static instance fields of class types whose initializer mentions another instance member name. I'll strip their initializers and emit a guarded InitializeInstanceFields method plus a flag at the end of the type body.

The call to initialize belongs only in constructors that don't chain via `: this`. Otherwise it would run twice or before the target. This is why Foo() in the test stays empty and Foo(int) gets the guard after its base call. A field like `a = 1` that uses no members must keep its initializer. Static fields and non-class types are out of scope. The test should pin down the exact output for a class with both constructor kinds and one dependent field.